When all socket slots are taken and the first slot was used recently, opening a socket for a new action finds no free slot, even though other slots have sat idle past the timeout. Any slot idle past the timeout should be reclaimed instead.

CleanTimeOut walks the slots, but its `break` sits outside the timeout check. The loop therefore stops at the first occupied slot whether or not that slot has timed out. If slot 0 has just been touched, the method gives up there and never looks at slots that have been idle far longer. The fix is to move the `break` inside the branch that frees the slot. The loop then runs on past fresh slots and stops only after it has cleared one, removing it from lastSocketUsage and returning its index. I'll update the summary comment to match. The rest of the method stays as it is.

The test should reproduce the exact failing shape. It opens five actions to fill the table, waits just over the 5 s timeout, and reopens "a" so the first slot is fresh again. It then opens a sixth action and expects slot 1, kept open, which is 0x41. The sleep makes the test slow, but the timeout is what is under test.